Damage that should play no hit reaction is checked inconsistently across entity types. Smashable objects compare against a different enum value than the "no damage animation" type. The result is hit effects that are wrongly played or skipped. Smashables should also accept a DestroyEntity call with no argument.

Right now SmashableEntity.DoHitEffectAndAnimFromCode returns early when damageAnimType is eDamageAnimType.none or alone. Other classes use other values for the same early exit. CharacterEntity uses idle, SpecialEntity uses dot, PetEntity uses invalid, and EnemyEntity and FlyingEnemyEntity use none. That spread means "no damage animation" does not mean the same thing everywhere. I'm changing the check so every one of these classes compares against the single no_damageanim value, and I'm keeping the alone case as a second early return. I'm not adding a new special case in each class, so one value keeps one meaning.

I'm also giving SmashableEntity.DestroyEntity a default of 0f for time. ItemEntity gets the same default, so callers can omit the argument on either class. The base declaration probably needs a matching default, and I still need to check that. A test should pin down that no_damageanim and alone both return before any hit effect plays. It should also check that DestroyEntity() with no argument behaves like DestroyEntity(0f).